Some local and parameter names in the family-building commands are hard to read or break our naming conventions. In the template-path lookup, the `Application` parameter is named `App` in PascalCase, like a type. In the helper that copies a value from an old parameter type id to a new one, a local `p` has the same name as the lambda parameter used to find it, so readers have to work out which `p` is meant. The names should describe what they hold and follow the usual casing. Behaviour, log text and results must not change.

`GetTemplatePath` takes the Revit `Application` as `App` and uses it once, to read `FamilyTemplatePath`, before trimming the trailing directory separator and checking for the "Family Templates" folder. A parameter in PascalCase reads like a type or a static member, and it breaks the camelCase convention the rest of the method follows. Renaming it to `app` is purely local: callers pass it by position, so probably nothing outside the method needs to change, but I'll search for any named-argument calls to be sure.

The more confusing case is `UpdateParameterPairIfExists`. It writes `var p = allParameters.FirstOrDefault(p => p.TypeId.Equals(oldTypeId))`, so the same identifier is both the lambda's element and the outer result. Depending on the language version the compiler may accept that as shadowing, but either way a reader has to stop and decide which `p` each later reference means. I'll name the outer local `oldParameter`, since it is the BCD parameter found by `oldTypeId`, as opposed to the Revit parameter resolved from `newTypeId`. The lambda stays as `p`: a short name is normal for a predicate, and once the outer name differs there is nothing to confuse. Every later use has to follow the rename: the null check, the read of `ParameterValue.Value`, both `PrepareValueBySpec` calls, and the `TypeId` in the warning logged from the catch block. The warning text itself must stay exactly as it is.

I'm not restructuring the method. For example, I'm not changing how the `dynamic` value flows or merging the two branches for the owner-family parameter and the family-manager parameter. This task is about naming, and any logic change would need its own review. The same kind of cleanup applies elsewhere: the `StreamWriter` in the logger becomes `writer`, the `double[]` operand of the implicit `TransformationMatrix` conversion becomes `array`, and the element-id lambda argument in the geometry matching becomes `elementId`.

No new test is needed because behaviour does not change. What matters is that the project still compiles and the existing tests still pass. If there is coverage for `UpdateParameterPairIfExists`, it should still show that a missing `oldTypeId` returns false, and that a writable parameter gets the prepared value and returns true.